The in-game UI keeps its own copy of whether the potion wheel is open, updated only while it is enabled. If the wheel opens or closes while the UI is disabled, IsPotionWheelOpen reports a stale value. The answer should always match the wheel's real state.

Right now this in-game UI class tracks a private potionWheelOpen flag. It sets the flag from MainUIController.OnPotionWheelVisibilityChanged, subscribing in OnEnable and unsubscribing in OnDisable. Any show or hide that happens while the component is disabled, or before it is first enabled, never reaches it. IsPotionWheelOpen can then stay true after the wheel has closed, or false while it is open. The real source of truth is MainUIController, since its ShowPotionWheel and HidePotionWheel methods drive the event. So I'm giving MainUIController a public IsPotionWheelOpen property with a private setter. Those two methods set it before raising the event. This class then just reads MainUIController.Instance.IsPotionWheelOpen.

That makes the local field, the handler, and the OnEnable/OnDisable pair unnecessary, so they go. Awake stays as it is. I'm keeping the event because other listeners probably still use it. One edge case: reading MainUIController.Instance assumes it is set up before anyone queries, which I'll need to check. A test should open the wheel, disable and re-enable this component, then close the wheel, and confirm IsPotionWheelOpen tracks each state.